In the skill list entry, the quality frame texture (SkillQualityBg2) stays blank or shows a placeholder when its asset is not yet local and only finishes downloading later. The skill icon already refreshes once its download completes, but the quality background never does. The quality frame should appear as soon as its download finishes, the same way the icon does, so entries don't look broken on a first run.

Right now CVSkillList passes DownLoadAssetCallback to LoadTexture for both the skill icon and the quality background. That background path comes from GameAssetCache.GetQualityColorPath(sQuality). The callback, though, only compares the finished asset name against SkillIconStr. The quality path is computed inline and never stored, so the callback has nothing to compare it with and the background is never reassigned. Other item views that load quality backgrounds through a shared callback, such as AllianceTowerTechUI, MinMiracleRewardItem, CommonGetResItem and BlackMarketItem, have the same gap. I'm fixing them together, and the remaining similar views probably need a look too.

I'll store the path in a field, SkillQualityBgStr, at the point where it's computed. The callback will then get a second case-insensitive match that reloads SkillQualityBg2. I'm keeping the existing pattern of comparing names rather than using a separate callback per texture, to match the icon handling. The new check must not run when the field is null or empty, since it is only set when SkillTypeLine is non-null. The icon branch returns early, so the quality check only runs when the name differs from the icon. The stale-callback guarding stays the same as for the icon. A test should show that a delayed download of the quality texture gets assigned, and that an unrelated asset name changes neither texture.